The Gallanex label control no longer resolves the shared lookup helpers it calls to turn an ACT! field name into an opportunity or contact field descriptor, so it fails to build alongside the rest of the project. The names it relies on also clash with ACT! framework namespaces. The control should build again, and caption lookup for opportunity and contact fields should behave as it does today.

Right now the label calls GetOpportunityFieldDescriptorByColumnName and GetContactFieldDescriptorByDataMember with no qualifier. That only works if those helpers are reachable as bare names, for example through a module or a project-wide import. Other parts of the project now spell out Act.Framework.* for framework types and Gallanex.Common.Classes.* for the Gallanex helpers. So the short names Opportunities and Contacts are probably meant to point at the helper classes, and bare calls no longer resolve reliably. I'll prefix each call with its helper class, Opportunities or Contacts. I won't add a broad import, because that would bring back the clash with the Act.Framework.Opportunities and Act.Framework.Contacts namespaces.

The one thing I still need to confirm is that, inside this class, Opportunities and Contacts bind to the Gallanex helper classes and not to the framework namespaces. If they are still ambiguous, I'll use the full Gallanex.Common.Classes path. The lookup logic must not change. The opportunity lookup matches on the upper-cased name first, then retries scoped to TBL_OPPORTUNITY, and leaves the caption untouched if both lookups miss. The contact lookup uses the name as typed, has no table fallback, and returns False when nothing is found. A test should pin down both fallback paths and the not-found outcomes.